When an existing statement is opened for editing and its social category has since been hidden, the category is missing from the form's list. Saving without changes then silently clears the category. The edit form should still offer the statement's own category. New statements should still see only visible categories.

Today `GetVisibleCategories` returns only rows with `Visible = 1`, sorted by Priority then Title. The edit constructor calls `LoadLookups()` before it reads the statement row. `SelectedSocialCategory` is then looked up with `FirstOrDefault` over that list, so for a hidden category it comes back null and the save writes null. I'll give the query an optional id, using `WHERE Visible = 1 OR ID = @keepId`. A null id is passed as `DBNull`, and `ID = NULL` matches nothing, so callers that pass no argument get exactly what they got before.

I could fetch the one category separately and append it, but then it would sit outside the Priority/Title order. Dropping the filter would show hidden categories on new statements. The constructor also has to read the row and take `IDSocialCategory` before it loads the lookups. The test should show two things. The no-argument call still leaves out the hidden row. Passing its id (3) returns it in its sorted place, which is probably first given its priority.